Generated page and table type templates go wrong in two cases. When no item type has a visible property, the properties section is missing entirely and the rest of the template cannot be located reliably. And an alert that has no contract to-do recipients gets overwritten by the next alert's row. Both templates need to stay correct in these cases.

When no item type has IsVisibleViewProperty, IsVisibleSummaryProperty or IsVisibleEditProperty set, the page type template skips InitPageTypeTemplatePropertiesSection entirely. Nothing then marks that the properties section is absent, and whatever reads the sheet probably expects something in that spot. I will write a -100 sentinel into TemplateWorksheet cell (1, 2) in that branch. The table type template needs the same treatment: it writes -100 at the row after rowIndex and advances colIndex, so the events section still starts one column further on. I want a marker value rather than leaving the cell blank because a blank cell cannot be told apart from a missing section. I still need to check that the reader of these templates treats -100 as "no properties".

In the alert recipients block, curRow advances once per recipient and then the code continues, skipping the trailing curRow++. With an empty ContractTodoRecipients, curRow never moves, so the next alert lands on the same row. The fix is to continue only when recipients exist. Tests should cover an alert with zero recipients followed by another alert, and an alert with several recipients, to confirm no blank row is added.